The image base module has reorganised its image type enumeration: members have new names and the types now live under a different namespace. The project details view model no longer builds against it. The device detail image should still render the same catalog picture, so the project details screen keeps showing device images as before.

Today the details view model builds its graphic with new GraphicMetaInfos(ProductService, ImageTypes.Type). That member name is gone from the reorganised enumeration, and GraphicMetaInfos/ImageTypes probably resolve only once the Areas namespace of the image module is imported. The old Type value meant the catalog picture of a device type, so I map it to the Catalog member rather than guessing at another one. Other callers follow the same kind of renaming: Start becomes Normal, StartCarousel becomes Thumbnail, and the empty network backgrounds become NetworkLogical, NetworkTopological and NetworkDc24. I pick equivalents rather than adding aliases on the enum, which would keep two names alive.

Bringing in the new namespace likely makes the partial name Business.SelectionTool.Model.Device ambiguous or resolve differently, so I fully qualify it as Cyravex.Business.SelectionTool.Model.Device. The getter logic stays as it is: it returns null when there is no target type, without caching, and it still assigns and returns _imagePresenter otherwise. A test should check that a device with a type gets a presenter built with the catalog image type. It should also check that Device is null for non-device items.